The SDK activity model's serialized data contract still carries InputVariables, OutputVariables, CategoryIdentity and MFPReady. These should no longer travel over the wire, so the contract matches the trimmed-down wire format being set across the other SDK and core models.

Right now the activity class marks InputVariables, OutputVariables, CategoryIdentity and MFPReady as data members with orders 6, 7, 8 and 10. So DataContractSerializer writes and reads them as part of the activity contract. The same cleanup is going on elsewhere: HelpText and Visible lose their attributes, and some duplicate names in type hierarchies get renamed. The goal is probably to keep any one name from appearing twice in a hierarchy and to stop exposing fields the service no longer exchanges. For these four, keeping the CLR properties and dropping only the attributes is the least disruptive option. Callers still compile, and only the wire shape changes. The other choice is renaming them the way TableCells3 was, but that would keep the fields on the wire, and the aim is to remove them.

The remaining orders will have gaps, which is fine because Order only controls sequence. After deserialization these properties come back as their defaults: null collections and MFPReady at 0. Any server or client code that expects them filled from the payload needs checking, and so does any code on the other side of the service still sending them. Tests should cover three things. Building a serializer for the type must not throw. A serialized instance must contain none of the four element names. A round trip must leave them at their defaults while the other members survive.